When settings are read back from the device, the Quiet Time, User Terminal Timeout and Startup Delay values come out wrong whenever the hour has two digits. For example, 12 is read as 1, because only one character after the leading space is kept. Two-digit hours should be read in full for all three settings, and single-digit values should still parse as they do now. Otherwise the values shown or reused after a read do not match what the device holds.

In each of the three parses, the piece after the label in `splitArray[i + 1]` is passed to `Trim(removeSpaceChar)` because the device puts a space after '='. The result is thrown away, though. C# strings are immutable, so the piece keeps its leading space. The check that follows, `splitArray[i + 1][0] == ' '`, then fires and replaces the piece with the single character at index 1. That is why only one-digit hours survive. The existing comment even describes this as a one-digit assumption. The real fault is the discarded trim, not a limit on the device side.

The smallest fix is to assign the trimmed value back to `splitArray[i + 1]` in all three places. `removeSpaceChar` probably contains the space character. If so, the leading space is gone before the index-0 check, so that branch no longer cuts the value down and the whole number is kept. I'll check what `removeSpaceChar` holds to confirm this. I'm leaving the check itself in place rather than rewriting the parse, to keep the change narrow. I'll also rewrite the comments so they no longer claim a single-digit limit.

An empty or all-space piece would still fail when indexed at 0, and that needs a look on its own. Tests should parse "= 12" and "= 5" for Quiet Time, User Terminal Timeout and Startup Delay, and expect 12 and 5.